The test suites each keep their own small copies of the same helpers: tapping a button, reading and writing private fields by reflection, and polling frames until a condition holds. The copies differ slightly; one Set walks base classes and others don't. Each file also carries its own reflection imports. Keeping them in sync is tedious and error-prone. The story-scene tests should use the shared quest-world helpers for tapping instead of a private copy. The scene fixture must also keep compiling and running against the adventure controller's current Run entry point. Test behaviour should not change.

The story-scene tests define a private static Tap that calls OnPointerClick(null) on a ButtonCtrl. They use it on the message-window touch, the auto-mode button and the event-skip button. The same idea shows up elsewhere in other forms. The gacha tests have their own Field and SetField plus a stopwatch-and-sleep RunUntil loop. The co-op tests have Set and Get. The battle-enemy tests have a Set that walks up BaseType until it finds the field. These are near-duplicates with slightly different reach, so a field on a base class works in one file and throws a null reference in another.

The shared QuestWorld helper already exists and the tests already use it (for example, Deepen). It is the natural home for these utilities. I will route every call through QuestWorld: Tap for button presses, Get and Set for private fields, and Until for the real-time polling. Then each test file drops its local copy and its System.Reflection import. Set should keep the base-class walk the battle tests relied on, so no caller loses that reach. For the story tests the swap is purely mechanical. Each Tap(ui.X) becomes QuestWorld.Tap(ui.X), and the node clicks through AdventureSelectNode.OnPointerClick(null) stay as they are. I prefer this to leaving Tap local and only moving the reflection helpers, because a single tap helper means every screen test presses buttons the same way.

The StoryScene fixture calls SQ_AdventureCtrl.Instance.Run() after reparenting m_BaseContainer under m_UIParent. The controller's Run is expected to take a boolean, so the fixture will call Run(false). I still need to check in the controller what that flag selects. I also need to confirm that false keeps the behaviour these tests assume: the scene pages on tap, stops at choices and unloads at the end. The battle-enemy test likewise stops building SQ_BattleCtrl by hand and calling Run itself, and uses a BattleWorld fixture instead. Any other caller of the adventure controller's Run probably needs the same look.

A few edge cases need care. OnPointerClick(null) must stay valid for every button routed through the shared Tap, as it was for the local one. For the gacha polling, the shared Until should keep its contract of running frames while real time passes until the condition holds. The existing assertion message built from state() must still be reported on failure.

No new tests are needed. The existing ones pin the behaviour. ScenePagesOnTapBranchesOnTheChoiceAndUnloadsAtTheEnd must still show "first", then "second", then the A/B choice, then "after", and end with _AdventureSelectorReturnValue equal to 2. The auto/skip test must still reach "second" without a tap, stop at two choices, and end with value 1. The gacha, co-op and territory tests must pass unchanged through the shared Get and Set.